Fiscal documents never reach the right printer or provider. In the Panama, DOM and Venezuelan dispatchers the manufacturer-code branches match only an empty code, so real codes such as TU, DF, TP, TF, BE, PE, VM, IT and the CYTAVIA-PAN codes are never routed. Each one should go to its own handler.

Colombian resends of the graphic representation also stop early. The country check does not accept the "COL" code that Colombian configurations use. For COL-eMision, the PDF that gets sent is overwritten by the XML and then by the archive. The real PDF must go out, with its XML and zip kept beside it.

Every dispatcher here is a Select Case on oConfig.CodFabricante, and its labels are empty strings. VB runs the first Case that matches. A configuration with an empty code therefore always lands in the first branch, whether that is FiscalPrinterService, App.PrinterBridge or FiscalPrinterService2. A configuration with any real code matches none of these branches and falls through to whatever follows. So the dispatch is effectively broken for every manufacturer, and the fix is to give each branch its real code. That means TU, DF and CYTAVIA-PAN/CYTAVIA-PAN-CTE in the Panama selector, TP in DOM, and TF, BE, PE, VM and IT in the last selector.

Two branches, BematechVE in the Panama selector and the BE branch in the other one, compare against a value read through App.EmbeddedStrings.ReadString(210813). I use that reader as it is and do not restate its value as a literal, so the label stays tied to the one place that defines it. Some Case "" labels further down in these selectors are not part of this task. Any of them that is meant to carry a code still needs a look separately.

In ReEnviarRGP, the country gate lets only "CO" through. Any other code logs "PDF ReEnviarRGP: …" and exits the Sub. Colombian configurations probably carry "COL", as the "COL-eMision" and "COL-MISF" providers suggest, so the resend never runs for them. Changing the label to "COL" opens the gate. A configuration that really stores "CO" would then log and exit instead, and that is worth confirming against the stored data.

The COL-eMision branch has a deeper bug. It writes oTF.oRespProv.XMLBase64Bytes to sRutaFileEntradaPDF, which overwrites the PDF. It then lists that same path twice and compresses into that same path. Finally it reads the path back as oArchivoPDF, so EnviarArchivosAdjuntos receives the archive and not the PDF. I derive two sibling paths with IO.Path.ChangeExtension: a ".xml" file for the XML and a ".zip" file for the archive. The list then holds the PDF and the XML, and the PDF itself is left untouched for toByte. If the input path has no extension, ChangeExtension simply appends one, which is still a distinct file. Whether Archivos.toFiles and Archivos.Comprimir overwrite files left from a previous resend still needs a look. The zip is produced but is not itself passed to EnviarArchivosAdjuntos here, and I am not changing what gets sent beyond the PDF bytes.

Tests should pin down the dispatch. Each code should reach its handler in each selector, CYTAVIA-PAN and CYTAVIA-PAN-CTE should both reach HKAFEL, and an empty code should no longer hit the first branch. For the country gate, "COL" should proceed and anything else should log and exit. For COL-eMision, the bytes handed to EnviarArchivosAdjuntos should equal the original PDF, and the XML and zip files should exist next to it.